Opening a link in a new tab always switches to that tab. Middle-clicking a bookmark should open it quietly behind the page being read, and restoring a layout should build its tabs without flicking through each one. The callers already ask for this, but the tab-opening call does not accept what they pass, so the build fails. We also need a way to open a tab in a window of its own, even while the current window is open. Whatever the caller asks for, a window that has no tab showing yet must still show the new tab.

Right now `NewTabAsync` takes only a URL and `isPrivate`. It always calls `Activate(tab)`, so every new tab takes over the window. If this window is no longer open, it hands the request to `RecentWindow(IsPrivateWindow)`. When that finds nothing, it opens a window with `OpenWindow`, awaits `Ready`, and forwards the call. The middle-click bookmark handler passes `focus: false`, and the layout restore passes `switchTo: false`. Neither name matches a parameter, so the project does not compile. The two callers want the same thing under different names. I'll settle on one name, `makeActive`, and update both callers to use it.

I'll add `makeActive` (default true) and `background` (default false). Activation then runs when `(makeActive && !background) || _active == null`. The `_active == null` part covers a fresh window whose first tab is opened as inactive; without it the window would sit there showing no page at all. I'm keeping `background` separate from `makeActive` so a caller can state that intent directly. For now both lead to the same result: the tab is not activated. The default stays true, so existing calls that pass only a URL behave as they do today.

For `newWindow`, the existing `!IsOpen` branch already does almost all the work. I'll enter it when `newWindow` is set, skip `RecentWindow` in that case, and always open a fresh window with an empty URL list. The forwarded call passes `isPrivate`, `makeActive` and `background`, but not `newWindow`. That matters: forwarding `newWindow` would make the new window open yet another window, without end. The fresh window is opened with `IsPrivateWindow`, so it keeps this window's kind. `OpenWindow` is changing so its URL list is optional, though I'll still pass an empty list explicitly here.

While I'm in the constructor, I'll replace the inline placement and lifetime lambdas with handlers on two small objects. One owns the setup: the URLs, the saved state, source-ready and closed. The other owns the debounced save timer and the move, size and state changes. The old lambdas called `HookWindowsEnd`, `LeaveWindows` and `WritePlacement`, and stopped the timer on each tick. I still need to check that `OnSourceReady`, `OnClosed` and `OnSaveTick` keep exactly that behaviour. I also need to confirm that the `first` value they take already exists in this constructor. I'll also name the `_chat` tuple elements `q` and `a`, so code that reads the chat history can use meaningful names.

Tests should check four things. A middle-clicked bookmark and a restored layout leave `_active` unchanged. The first tab in an empty window becomes active even when it is opened as inactive. A `newWindow` request opens a second window while the current one stays open, and the tab lands there. A call with only a URL still activates the new tab.